The tutorial stalls at its balloon step: tapping the balloon while the tutorial is asking for it does nothing, so players never reach the closing comment. Tapping the balloon at that step should move the tutorial on to its last comment. The file also has to build against the current item data, where the Apple product id field is now product_id_appstore, and against the current logging setup.

Right now the tap handling in GameScene finds the hit object and calls tip.OnTap() for tips, but nothing checks whether the balloon was hit during the TAP_BALLON step. So GameUI stays on that step for good. The fix goes in the same tap branch. If hitObj is mBalloon and mGameUI.GetTutorialStep() returns TAP_BALLON, I call mGameUI.StartTutorialStep(TUTORIAL_STEP.LAST_COMMENT). Dialog_Build moves its own tutorial step forward the same way when its action happens. Tapping the balloon outside that step must leave the tutorial step alone.

The other edits are about building. The item data now calls the Apple id product_id_appstore, so both places that read product_id_apple have to switch to the new name. In the product list setup, the #elif UNITY_ANDROID branch leaves productId unset on editor and standalone builds. Using #else fills it with the Play Store id there, so the product list gets an id outside iOS too. The using Debug=SSUnityGameLib.Debug alias goes away so that Debug means UnityEngine.Debug. I still need to check that no call in the file depends on a method only that alias offered. A test should check that a balloon tap at TAP_BALLON moves the step to LAST_COMMENT, and that a balloon tap at any other step does not change it.